The railway station code field (StationCode) should accept exactly a 5-digit or a 6-digit code. Today valid 6-digit codes are probably rejected, and the pattern does not reliably reject longer or padded values. The field needs to validate correctly wherever its pattern is applied.

StationCode carries the pattern (\d{5})|(\d{6}). It has no anchors of its own, so the result depends on how the caller applies it. RegularExpressionAttribute, as I understand it, accepts a value only when the first match starts at position 0 and covers the whole string. With alternation the leftmost branch is tried first, so "123456" probably matches "12345" first and then fails the length check. Any consumer that runs a plain IsMatch on the same pattern would instead accept strings like "1234567" or "x12345". The same flaw sits in the sibling patterns for customs office codes, commodity codes and BankId. I am anchoring those in the same way and rewording a doc comment so it no longer credits the attribute with the anchoring.

I wrap the alternation in a non-capturing group and add ^ and $. The full-string rule then lives in the pattern itself, and every branch is tried before the match fails. I keep the inner capture groups as they are, since nothing seems to read them. Reordering the branches longest-first would fix the attribute case but would still leave unanchored consumers wrong. The attribute still lets null and empty values through. Tests should check that "12345" and "123456" pass, and that "1234", "1234567", "12345a" and values with leading or trailing spaces fail.